Printing the detailed view of a cash session from the caixa payments screen does not produce the expected detailed report. Users need the per-session detail printout to work and show the session total, and a test should keep it from breaking again.

The print handler in fCaixaPagamentos builds a cPDF from the form's JSON and the grdCaixaDet grid. It then calls Imprime_HTML with the template path "Relatorios\Caixa\PDF3-PagamentosDet.html". The detailed caixa report template is probably named PDF3-CaixaPagamentosDet.html, so the handler points at the wrong mask. I will fix the path string itself and not add a lookup or fallback, since every other part of the call already works. I still need to check that the template exists under that name in the Relatorios\Caixa folder that ships with the app.

In CaixaTests, the test currently checks the supplement balances and then closes the form. I will extend it to click btnADetalhado and then btnImprimir. Next I open the generated PDF3-CaixaPagamentosDet.PDF with PdfSharp in Import mode and decode each page's first content stream as Windows-1252. The test should pin down that the text holds LblTotalSeq's value inside parentheses, the way PDF text operators write it. This proves the right template was filled and carries the session total.